The Skill5_2 dash skill works, but its code is hard to read and maintain. Locals and parameters have meaningless names like `_object`, `_movelist`, `_vector`, `_target` and even `or`. Values are cast to `Vector3` just to be put straight back into the same list, and the result of a check sits in a throwaway variable. Skill1_3 is being cleaned up in the same way, so the two skills should end up reading alike. Behaviour must not change at all: the same enemies are gathered, the list is padded the same way, the player dashes along the same path, and the damage is the same.

Right now `InfoDate` pulls an `ArrayList` from `GetMostList()` into a local called `_movelist`. That name is confusing because the field it fills is `movelist`. It walks the list and casts each entry to a `GameObject` named `_object`. Any enemy closer than 12 units to the player with `life > 0` has its position added to `movelist` and its object added to `movelist2`. A boolean named `or` records whether anything was found. The caller stores that result in `_strt` only to test it on the next line. `ListADD` and `Listadd2` both take a parameter called `_object`, even though one holds a position and the other a monster. The dash routine reads `_vector` and `_target` at index `num`, caches `GetPlayerObject()` in `_gameobject`, tweens it with `DOMove`, and calls `harm.SkillAlone`.

None of this is a bug. It is a naming and noise problem. `or` is barely readable as a variable name. A reader has to stop at `_object` and work out whether it means a position or an enemy. Skill1_3 already uses `mostlist` and `monster` in its loop and is moving to `found`, `position` and `monster` for the helper parameters. I'll use exactly those names here so the two skills can be read side by side. For the dash locals I'll use `targetPosition` and `target`.

The padding branches add `(Vector3)movelist[0]` and similar. They unbox an element and immediately box it again into the same `ArrayList`. Adding the element object as it is gives the same stored value. A boxed `Vector3` read back through a `(Vector3)` cast is copied anyway, so sharing the box between two slots can't leak any change from one slot to the other. I'll drop those casts. I'll keep the `(Vector3)` cast where the value is really used as a vector, in the dash routine, because `DOMove` needs a real `Vector3`.

I'll fold `_strt` into the `if` directly. `InfoDate` is still called exactly once at that point, and we still return early when it reports false, so nothing changes. I'll also replace `_gameobject` with a direct `GetPlayerObject().transform.DOMove(...)` call. The player lookup already happened exactly once, at that same spot, so the call count and order stay the same: it comes after `SetPower()` and before `SkillAlone`. I could instead have kept the local and just renamed it. But it was used only once, and inlining matches how the rest of the method already calls `GetPlayerObject()`.

I won't touch anything else: the distance threshold, the life check, the padding counts (two entries grow by three, three by two, four by one) and the `Invoke("Moveplayer", 0.2f)` timing all stay exactly as they are. The comments about positions and objects being added in the same order, and about the 0.1 s move finishing before the 0.2 s re-invoke, still hold, and the new names make them clearer. The field names `movelist` and `movelist2` and misspellings like `Maxower` probably come from the `Skill` base class or other shared code. Renaming them would ripple further, so they stay.

A test here should show that behaviour is unchanged. With one, two, three or four enemies in range, `movelist` and `movelist2` should end with the same lengths and the same position and enemy pairs at each index as before. The player should dash to the positions captured at cast time in the same order, and `SkillAlone` should get the matching target each step. With no enemy within 12 units, or only dead ones, the skill should still return early without dashing.